The helper that restores the enabled state of the eight group boxes takes a parameter named just "array", which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

Right now my_restore_groupboxes takes a bool[] named array and sets groupBox1 through groupBox8's Enabled properties from indices 0 through 7. The name array gives only the type, not the meaning. A reader has to work out that each element is the saved enabled flag for one group box, probably the states captured before the nearby code that disables them all, including groupBox8.

I'm renaming the parameter to groupbox_states and updating its eight uses. The snake_case matches the surrounding code's style, like my_restore_groupboxes and mh_left. Callers pass the argument by position, so they should be unaffected, though a quick search for any named-argument call is still worth doing. I'm not reshaping the method into a loop over a collection of group boxes, since that is a bigger edit than a rename calls for. The index mapping and the assumption that the array has at least eight elements stay as they are. No test change should be needed beyond confirming that the project builds and that restoring still maps each index to the same group box.